The getter for requireRatePacks in RateHelper uses local names that mislead. The config string is called mainLevelReward, and each parsed value is called rate. The values are really main-level numbers from the req_rate_packs parameter. Rename them to match what they hold, and keep the behaviour exactly the same.

The requireRatePacks getter parses the parameter only while paramInited is false. It reads "req_rate_packs" from the "gameparams" data, falling back to the ParamsUtils default, and splits the string on commas with empty entries removed. It then clears _requireRatePacks and parses each piece with int.TryParse. The problem is purely in the names. The raw string is called mainLevelReward, which seems left over from similar code. The pieces are called args and per, and the parsed value is called rate, even though each number is the main level at which a rate pack applies. Someone reading this could easily assume it parses ratings or rewards.

I'll rename the locals to ratePacks, packs, pack and mainLevel. That keeps the key, the split options and the TryParse call untouched. One quirk stays as it is: a piece that fails to parse still adds 0, because TryParse sets the out value to 0 on failure. Since behaviour is unchanged, no new test is needed. Existing uses of requireRatePacks should still get the same list for inputs such as "3,,7" or ones with invalid entries.